Several functions that return by popping the return address straight into pc set the CPSR Thumb bit from bit 0 of r14 rather than from the popped value. On ARMv5 that pop is an interworking return, so the state should follow the popped address. When r14 still holds something unrelated, such as a value left by an earlier call, the caller resumes in the wrong instruction set. Returns from ARM code back to Thumb callers, or the reverse, then break. The Thumb bit should follow the popped return address in every function that ends this way.

In FUN_020A8EA8 there are two exit paths that pop r4 and the return address off the stack. Each path reads the second word into a local, `__popped_pc`, and passes it to `CPUTiming.JumpCycles`. That same value drives `Recomp.IndirectJump` when the exit is not a plain return. Afterward, though, each path calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. The pop never wrote r14, so that bit reflects whatever r14 held before, and not where control actually goes. The register write itself is fine; the mistake is the choice of source.

The fix is to take bit 0 of the popped word instead. The obstacle is scope. `__popped_pc` is declared inside the block that performs the pop, and the CPSR write sits after that block, in one case after an enclosing loop ends with `break`. I move the declaration to the top of the function and turn the inner declarations into plain assignments, which makes the value visible to both CPSR writes, including the final one after the loop. I could write the popped value into r14 and keep the existing expression. That would be wrong, because the pop does not touch lr, and clobbering it would change observable register state. Recomputing from memory would also be wrong, since sp has already moved past the popped words. Hoisting the local is the least invasive choice.

I need to make sure the hoisted variable is assigned on every path that reaches a CPSR write. Otherwise C# definite-assignment rules will reject it, and I would have a logic hole besides. The function also returns early when the word at r0+0x18 is zero. That early path probably does not reach these writes, but I still need to check it. The same mistake shows up in other functions that end with a pop into pc. Their temporaries go by names like `__sweep_target`, `target_26`, `tmp20`, `uVar12` and `ret`, and each one needs the same hoist-and-substitute treatment. I should also search for any remaining pop-to-pc epilogue that still reads r14 for the Thumb bit. The comments that mention r14 need to say "the return address" instead.

A test should push a return address with bit 0 set while r14 has bit 0 clear, and also the opposite case. It should run one of these functions and assert that CPSR bit 5 matches the popped address and ignores r14. It should also check that r14 itself is left untouched.